Across the cash-diary screens, entry origins are compared against bare numbers such as 1, 3, 4, 15 and 23, so the conditions are hard to read and easy to get wrong. Each check should state which origin it means by name, with behaviour left unchanged.

In this file, the grid is made read-only when the entry's tipo_origem_movimento is greater than 3, except for origins 15 and 23. Those two literals mean nothing to a reader without looking elsewhere. The reversal check elsewhere compares against the same pair. The opening-change, no-provision payment and sale checks use 1, 3 and 4 in the same bare way. I will replace 15 and 23 with the named members of the shared OrigemLancamentoCaixaDiarioEnum, SuprimentoCaixa and OutrasEntradasManual, cast to short to match the field. The other files get the same treatment with TrocoAbertura, PagtoSemProvisao and Venda. This keeps one source of truth for the origin codes.

I am leaving the `> 3` and `< 4` range bounds as they are, because a range has no single member to name. Behaviour must not move. A test should confirm that an entry with origin 15 or 23 stays editable. It should also confirm that an entry with origin 4 still gets a read-only grid. That holds only if the enum values really equal 15 and 23, so I need to check them.